Placing a span inside bounds should read naturally as a call on the bounds themselves, like bounds.FromBounds(width, alignment), and its arguments should keep the same names as the static UIStyleShift.FromBounds. That way named-argument calls read alike and can move between the two forms without edits.

Today UIStyleShift.FromBounds takes the bounds, a width and an alignment parameter named align. It copies the bounds, pulls Max back by the spare room, then shifts it forward by half of that for Center. The comment gives the example of bounds 0..100 and width 40, which yields 30..70 for Center. I am adding an extension form that forwards to this static method, and I want its parameter names to match. I choose shiftAlign for both, because the value selects how the span is shifted and not a general alignment. A caller who writes shiftAlign: then gets identical behaviour from either call form.

Renaming a parameter does not change the compiled call for positional callers, but any source that passes align: by name will stop compiling. So I still need to search for such callers and update them. The method body only swaps the switch variable, so placement stays the same. A test should check that both call forms give the same result when called with the named argument shiftAlign. It should also confirm the documented Center and Right results for 0..100 with width 40.